The Transfer-In book page's code-behind has accumulated clutter that makes it harder to read and maintain. It has an unused user field, a fully qualified DataTable where the short name works, and temporaries that are assigned once and used straight away. It also has a response object that is created and then immediately overwritten, a redundant cast on a null argument, and a filename declared empty before being set. Please tidy these spots so the code reads directly, without changing anything the page does: grid binding, status filter, culture text, transfer updates and the Excel export must all behave exactly as today.

The page is a cleanup target, not a bug fix. The private objUser field of type AdminUser is declared but, as far as I can tell, nothing in the class reads or writes it. I still need to search the file to be sure before dropping it. GetOrderStatusList spells out System.Data.DataTable even though DataTable is already used unqualified elsewhere in the file (the TIFormNo table and its rows), so the namespace is already imported. In the row-data-bound loop, the culture-specific text goes through a local strCulture that exists only to be assigned back to the cell.

The approve/update handler has the noisiest code. For each checked row it declares object oValues, assigns key.Values[0], and then calls ToString().Trim(), and it repeats this for index 1. Indexing key.Values directly gives the same calls in the same order. One edge case matters: if a key value were null, the current code would throw on ToString, and the direct form throws the same way, so behavior is unchanged. Then a GenericResponse is built with new and overwritten at once by the result of MFManager.UpdateTransferInRequest. The throwaway instance adds nothing, so declaring objResp from the call is enough. The (string)null argument is a different concern. The cast only matters if UpdateTransferInRequest has overloads where a bare null would be ambiguous. I need to check its overloads. If the third parameter allows only one match, plain null is fine. If not, the cast has to stay.

In the export path, filename is first set to string.Empty and then to the real name. Declaring it with its value is equivalent. I'm not changing the export content, the hidden columns, or the mso-number-format styling.

I'm rejecting broader restructuring, such as moving the checked-row collection into a helper, because the goal is a change with no semantic effect that is easy to review. Nothing outside this file has to change. There is little to unit-test because it is a code-behind page. A manual check should confirm that the page still compiles (this also proves the overload question), that the status dropdown still fills, that grid headers still show localized text, and that ticking rows and approving still sends the right FormNo/TransNo pairs. The exported file should keep its MFTransferInBook_ddMMMyyyy.xls name.